The Rune Cache's layout numbers are duplicated as bare literals in several places. These include the free-rows config default and bounds, the fixed width of 8, the 5×6 material loop, and Harmony priority 800. They can drift apart. They should come from one shared source, with behaviour unchanged, so a single edit keeps everything consistent.

Right now the config binding for RuneCacheFreeRows hardcodes a default of 2 and a range of 0 to 8. The piece registration sets m_width = 8 directly, while the height already comes from ShelfMap.Height. The prefab scan loops over literal 5 and 6. Because ShelfMap already owns the layout (PrefabName, Height), it should also own these numbers. So I'm moving them into ShelfMap as DefaultFreeRows, MinFreeRows, MaxFreeRows, Width, ShelfColumns and ShelfRows, and every site reads from there. That beats adding local constants in Cfg, which would just relocate the duplication.

The new constants must keep the current values: 2 for the default, 0 and 8 for the bounds, 8 for the width, and 5 and 6 for the loop. Otherwise existing configs and saved containers change shape. While I'm in these files, I'll replace the literal 800 with Priority.First and rename misleading locals (tokenReady, getter, have, original). The Loc comment that points at RuneCacheLogic.UiText also needs rewording. A test should check that the constants equal their old literal values and that the width times height agrees with ShelfMap.Height across the whole free-rows range.